A key press that hands control to a menu, such as Return ending a text entry or the pause key opening a menu, must not also act on that menu in the same frame. Today each window guards against this separately; the menu input should handle it everywhere.

Right now, when Return ends text editing in this window, I remove ReadText and register GiveBackInput with FrameCreator. On the next frame it unregisters itself and calls MenuInputManager.Instance.SetMenuContext(this), but only if IsShow() is still true. The key-waiting menu has the same one-frame workaround. The cause is that a menu set as context partway through a frame would read the same key press and act on it again. Copying this deferral into every caller is fragile, and any caller that does not copy it, such as a pause handler opening a menu on Escape, gets the double action.

So the guard belongs in MenuInputManager: a context set during a frame is left alone until the next frame. That behaviour probably still needs adding there alongside this, and I need to confirm it is in place. With it, this window can call SetMenuContext(this) directly, and GiveBackInput goes away. One difference is that the IsShow() check disappears. If the window gets hidden later in the same frame, its context could stay set, so I should check that hiding clears or replaces it. A test should open a menu from another per-frame reader on Escape and assert that the new menu does not treat that press as Back. The existing Return and Escape navigation in the menus should keep working.